When the company record has no validity period for vouchers, a newly created voucher is meant to be valid for 9999 days. In the voucher list its "GültigBis" date does not come out as today plus 9999 days but as a wrong date far in the past. The voucher then looks expired. The list should show the real date in the future.

The date parser in kahelp, DatumParsen, reads six-digit yyMMdd strings with DateTime.ParseExact and the "yyMMdd" pattern. With that pattern the century comes from the calendar's two-digit-year cutoff. Today plus 9999 days lies about 27 years ahead, which is probably past that cutoff, so the year lands in the 1900s. If the voucher's expiry goes through yyMMdd, as seems likely, the list shows a date decades back. I could move the cutoff with a custom culture or calendar, but that only shifts the limit. The doc comment already reads 50312 as the 12.03.2005, so I put "20" in front of the zero-padded string and parse it with "yyyyMMdd". Padding still comes first, so 50312 becomes 20050312 and old short values keep working.

Every other caller of DatumParsen now gets 2000–2099 too. I still need to check whether any of them relied on years in the 1900s. The new test sets fagsgueltiganztage to 0 and opens the voucher list through sqlHandler.ShowGutscheine. It creates GS4 in formKAGSSQLneu and then checks that the active row has Nr GS4 and a GültigBis of exactly DateTime.Today.AddDays(9999).